When the mosaic mode (game mode 8) is played for the first time, no tutorial appears. The player is dropped straight into the puzzle. Every other mode with a tutorial object shows it. The mosaic tutorial should appear too, with pieces held until it is closed.

Right now StartGame's mode 8 branch resets the score, sets currentBonusPointsMultiplier to 1, and hands the round to MosaicGameManager. It never looks at tutorialObject, and the doc comment even says mode 8 skips the tutorial. The other branch already relies on the tutorial object existing: when it does, gamePaused and gameStarted are left alone, so taps stay blocked until something else sets them. I plan to reuse that behaviour. If tutorialObject is not null, I call ShowTutorial on its TutorialManager before the score reset. I don't add a separate mode-8 tutorial path. The null check keeps levels without a tutorial object working as they do now. I still need to check that TutorialManager decides correctly whether the tutorial was already seen, and that closing it sets tutorialCompletedMosaicGame and unblocks play. I also need to update the doc comment.

A test should enter a mosaic level with the tutorial not yet seen. It should check that the tutorial text shows and that two PieceClicked presses leave the board unchanged. Then it should close the tutorial, confirm GlobalVariables.tutorialCompletedMosaicGame is true, and check that the swap works afterwards.